The gacha selection view tells the shop controller which button was pressed by sending the bare numbers 1, 2 and 3. That meaning has to be remembered separately in each file and can drift. Both sides should refer to the gacha kinds by shared names so they stay in agreement.

Right now OnPayBtnClick, OnFoodBtnClick and OnPetBtnClick in GatyaSelectObjectView call click_btn with 1, 2 and 3. ShopController.GatyaSelectBtncontroller decodes the same numbers: 1 is the paid gacha with its mana check, 3 is the pet conversion and 2 is the food conversion. Nothing ties the two files together except the numbers matching. Because the food and pet branches are tested in the opposite order from how the buttons are declared, swapping a value on either side is an easy mistake to make.

I'll use the named kinds ShopModel.GATYA_PAY, GATYA_FOOD and GATYA_PET in the view, and in the controller branches that read them. The menu buttons, friend tabs and gacha animation steps get the same treatment alongside. Putting the names on ShopModel keeps one definition for both sides, rather than private copies in each class. The constants should probably keep the values 1, 2 and 3 so nothing else reading these kinds changes behaviour. A test should confirm that each button still leads to its own branch: pay hits the mana check, food runs FreeFoodGachaController and pet runs FreePetGachaController.